Opening the voice configuration send page crashes when no browser engine is available, for example when the app runs under X on a machine without one. The page's load handler sets up the rich-text editor through the WebBrowser control. There the document is null, so the whole load fails, and the rest of the page, such as the grid, never becomes usable. The page should still open and work in that setting. The editor can simply stay blank, and the failure should be recorded in the application log, not thrown at the user.

The load handler (it logs itself as VoiceConfigSend.SetSend_Load) first configures dataGridView1. It then turns webBrowser1 into an editor. It blocks navigation, sets DocumentText to an empty string, runs the EditMode and LiveResize commands on webBrowser1.Document, writes a small HTML page that styles the body, and attaches HtmlBody_Click to the body if one exists. All of this assumes Document is non-null right after DocumentText is set. Without a working browser engine that assumption fails. The first ExecCommand call then throws a NullReferenceException out of the load handler, and the page never finishes loading.

I'm wrapping the whole editor setup in one try/catch. The catch logs through LoginCheck.WriteLog with the handler name and the exception message. I considered null-checking webBrowser1.Document before each use. But the failure may not come only from a null document: the property setters or ExecCommand may also throw when there is no engine. One catch around the block covers every step together, so a partly set-up editor is abandoned as a whole. I keep the existing null check on doc.Body, because a missing body with a live engine is a normal case and not an error. The grid setup runs before the block, so it still completes. The editor is the last step in the handler, so nothing after it is skipped. Logging with WriteLog matches how the rest of the code records failures. It keeps the page usable and leaves a trace of why the editor is blank.

The catch takes any Exception, which is broad, but it only covers the cosmetic editor setup. On a machine with a real engine the behaviour is unchanged. Other pages that use a WebBrowser are probably worth a look for the same pattern. The tests also open InWeb, which calls Navigate, and that may need similar guarding.

The UI test should pin down the result. Clicking lblConfigSendVoice on the main form must put a single VoiceConfigSend into the content panel, and no exception may reach Application.ThreadException. Under xvfb-run that exercises exactly this missing-engine path.